When a VBScript snippet is wrapped for evaluation, the line-offset table that maps positions back to the user's source ends up one entry short. The last line of the wrapped code has no offset, so its positions probably map wrongly or fail. The table should cover every line.

The code grows `lineOffset` so that it can hold the prefix lines that `FUN_WRAP_ASSIGN_STATEMENT` adds. It sizes the array as `innerLineUB + innerLineUHSz`. `innerLineUB` comes from `GetUpperBound(0)`, which is one less than the length, so the new array is one shorter than old length plus prefix. The comment even says so, giving 9 + 7 = 16 for a length of 10 with a prefix of 7. The cause is treating the upper bound as if it were a count. Anything that later looks up the offset of the final wrapped line probably reads past the end or gets a missing entry.

I want the new length to be exactly the old length plus the prefix length. I keep the existing variables and just add 1, and I correct the comment to read 9 + 1 + 7 = 17, so the arithmetic stays close to what is already there. The shifting loop runs up to `lineOffset.Length`, so it picks up the extra slot with no other change. A test should wrap a multi-line script and check two things. The table's length should equal the original line count plus the prefix length. A lookup for the last line should give a valid offset. A single-line script is worth a test too, since its upper bound is zero.